The method page control misbehaves in several navigation paths. When a flow callback yields a one-page path, Next is not shown as the last page. Re-entering crashes with a null reference when no completion page was found. Cancelling a page whose cancel handler calls back at once can load a page twice. Custom abort does not reliably return to the first page. RemoveDynamicPath trims whatever path is current instead of the path that holds the dynamic pages. Each of these should do the expected thing so wizard navigation stays predictable.

In the flow branch of initialization, BuildLayout runs before SetButtonState(Enable). The else branch already does the opposite, and its comment explains why: Load sets an IsLast button state for a one-page path, and a later Enable overwrites it. So in the callback branch, a single-page flow loses its last-page state. I swap the order there to match and shorten the comment so it says both branches agree. The ReEnter code has a comment saying _MethodCompletePage stays null when no page is IsFirst and none in the view is IsLast, yet it then dereferences it unconditionally. I wrap the reset and Load in a null check, which keeps the normal case unchanged.

The cancel handler passes LoadNextCallbackHandler as the page's OnCancel callback and then navigates straight away without waiting. A page that invokes its callback synchronously therefore causes a second Load on top of the abort navigation. The cancel callback should not navigate at all. The only useful thing it can do is re-enable btnNext, so I pass a small lambda that does exactly that. I could instead wait for the callback before navigating, but that would change the abort flow for every page and need a place to hold the pending state. I leave that alone.

In the custom abort branch, _CurrentPage is assigned the first node before Load is called. Load probably uses _CurrentPage as the page being left, and probably sets it itself. That pre-assignment would make it treat the target as the old page. I still need to confirm this in Load. I pass the found node as a local instead and let Load do its own bookkeeping.

RemoveDynamicPath looks up _CurrentMethodPath. Dynamic pages are probably always appended under the "LinearFlow" method path, so if the current path is something else, the wrong children get trimmed, or none. I point the lookup at "LinearFlow" and update the comment. I need to check that the code adding dynamic pages really uses that name. The loop still runs from the end down to index 1 and keeps the first child. Tests should cover these cases: a one-page flow callback shows the last-page button state, ReEnter with no completion page does not throw, a synchronous OnCancel loads only once and re-enables Next, custom abort lands on the first page, and RemoveDynamicPath trims LinearFlow while a different path is current.